The edit handlers for the subsidies grid and the secondary offices grid each use their own nested helper type to hold the row being edited. The two types do the same job and differ only in name. The match helpers also carry an "Edited" prefix that adds nothing. This duplication makes the duplicate-check code harder to follow and to extend to other grids. The row holder should be a single shared type, the match helpers should have plainer names, and edit behaviour must stay exactly as it is.

Both edit handlers follow the same pattern. They create a row-scope object, store the selected grid row in its `editedRow` field, and pass some cells to the form. When the dialog returns OK, they create a data-scope object, fill its `values` from `form.GetFormData()`, and use it in the two-stage duplicate check over all rows. The subsidy path uses `OtherSubsidyRow` and `EditedSubsidyMatch`. The secondary-office path uses `OtherSecondaryOfficeRow` and `EditedSecondaryOfficeMatch`. In this file, the two row-scope types are only used to hold `editedRow`, so they are probably identical apart from their names.

I am merging the two row holders into one nested type, `OtherRow`, inside `UC_112_Anexa1_1_Angajator_2_25`. I am keeping the match types separate and only dropping the prefix, so they become `SubsidyMatch` and `SecondaryOfficeMatch`. They hold form values whose shape differs per grid and back different predicates, so merging them would mean a generic type or loosely typed values for no real gain. Only the type names change at the construction sites. Which cells go to `SetFormData`, how `editedRow` is assigned, and how `values` is filled all stay as they are.

The declarations live in the other partial or companion file. I need to update them there and then check the whole project for any remaining references to the old four names, including the predicate builders that probably take these scope types as parameters. A test should edit a subsidy row and a secondary office row in two cases: once to a value that duplicates another row, where the edit must be rejected and the row left alone, and once to a unique value, where the row must update.